In the loop that turns the rows of wTAssociated into Usuario_Tipo_Aviso links, the names newRecord2 and newRecord3 say nothing and invite mistakes: the source row is easily confused with the entity being built. Make the loop read clearly without changing its behaviour.

The loop walks each DataRow in wTAssociated. For each one it creates a Usuario_Tipo_Aviso, sets id_usuario from column 0 and id_tipo_aviso from column 1, then adds the entity to wTypesWaiting. The DataRow is called newRecord2 and the entity newRecord3. So the thing read from looks like a new record too, and the numbering hints at a relation that doesn't exist. The comment already warns that columns are read by position, and those casts are where a mix-up would hurt most. I'll rename the row to associatedRow and the entity to newRecord.

This is a rename only. The positional indexing, the casts and the Add call all stay as they are. I'm not switching to named column access, because that would go beyond a rename and the comment documents the positional contract. The names are local to the loop, so nothing else needs changing. Existing tests should keep passing as they are: each associated row yields one link with the same id_usuario and id_tipo_aviso values.